When the refund card reset is requested while its fly-in animation is still playing, the reset is silently skipped. The card and animation state are left as they were, and then the fly-in finishes and shows the card. A reset should always take effect, even mid-animation.

Right now ResetRefund returns early when _refundSeq is non-null, meaning a fly-in is in progress. That guard was meant to stop the sequence's completion callback from re-showing a card right after it was hidden. The cost is that any reset during the animation is dropped. _isDoAni stays set, and the callback then hides _refundAniTrans, activates _refundCardObj and clears _refundSeq, so the card ends up visible despite the reset.

I'd rather stop the animation than skip the reset. ResetRefund will keep returning early only when _refundCardObj is null. Otherwise it kills _refundSeq and nulls it, then carries on with the normal reset. I'm assuming Kill() without completing doesn't fire the completion callback, so the card can't be re-shown; that should be confirmed for the tween library in use. The comments around the callback and the guard need updating to match. A test should start the fly-in, call ResetRefund partway through, and check that the card stays hidden, _isDoAni is false and _refundSeq is null.